Two of our thread-safe read-only reactive properties can deadlock each other. Today each one holds a single lock while it stores a new value and calls its observers. If an observer of property A reads property B's Value while B is delivering on another thread, and B's observer reads A's Value, both threads block forever. We need observers to be able to read the Value of another such property, even one that is mid-delivery, without hanging. Values from any thread must still reach every observer in the order they were set, and subscribe-time replay must still work.

Right now ThreadSafeReadOnlyReactiveProperty uses one object, _lock, for everything. OnSourceValue takes it, checks _isDisposed, applies the DistinctUntilChanged comparison against _value, stores the value, and then walks the _first/_last observer list calling OnNext, all inside that lock. Subscribe also holds _lock while it replays _value for RaiseLatestValueOnSubscribe and links in the new node. So observer code always runs while the property's value lock is held. Reading Value probably needs that same lock. Two properties whose observers read each other's Value then form a classic lock-ordering cycle.

The ordering guarantee comes from serializing delivery, not from protecting the value. I plan to split these into two locks. A new _deliveryLock serializes OnSourceValue and Subscribe, so per-observer order and the replay-then-attach sequence stay intact. The existing _lock shrinks to guarding _value, _isDisposed, and the linked list. Inside the delivery section I take _lock briefly to check disposal, apply the distinct check, store the value, and copy the nodes into a local list. I release it, then call OnNext on the snapshot. Value readers then only contend on _lock, which is never held across user code. A lock-free approach, like volatile writes with an immutable observer array, is an alternative. But it would make the ordering argument harder than simply keeping a second lock.

Subscribe changes as well. It replays through the Value property instead of reading _value raw, so the read goes through the value lock. It takes _lock only around the node insertion. The _isDisposed check in Subscribe now sits under _deliveryLock only, and I still need to check whether disposal writes that flag under _lock; if so, that read should move inside _lock too. Unsubscribing a node during delivery is fine, because we iterate a snapshot. One consequence is that a node removed mid-delivery may still receive the current value once. Dispose and node removal paths need a look to confirm they take _lock and not _deliveryLock. Otherwise an observer disposing its own subscription could reenter awkwardly; Monitor is reentrant on the same thread, though.

For tests, I want two properties, each with an observer that reads the other's Value. Feed them concurrently from two threads and assert that both finish within a timeout. I also want a test that values pushed from many threads arrive in the same order at every observer. Finally, a test should show that subscribe replay still delivers the latest value exactly once before any later values.